The HTTP client code that talks to the Selvoto RKSV server is badly indented. In the constructor, the two default-header lines sit one level deeper than the client creation above them. The return in the bulk receipt upload is pushed far to the right. The whole body of `Senden` floats one level deeper than its signature, so its braces are hard to match. I want these parts indented the same way as the rest of the file. Nothing the code does should change: same headers, timeouts, status handling and error messages. The goal is that the request path is easy to read and review.

The constructor creates an `HttpClient` with an infinite timeout, then adds a JSON Accept header and a `TalnoTor/<version>` user agent. Those two header lines are indented one level deeper than the assignment above them. A reader might think they belong to some block that isn't there. The bulk receipt method builds its list of dictionaries and then returns `Senden(HttpMethod.Post, "rksv/receipts", ...)` with a 20-second limit. That return is indented several levels too deep. `Senden` is the worst case. Its opening brace sits one level inside the signature, and everything under it follows that extra level. Its closing brace lines up with that deeper level instead of with the method declaration.

The nesting itself is sound. The braces balance, and the compiler does not care about whitespace. So this is purely a readability problem. It matters most in `Senden`, because that method holds the rules callers rely on. A 2xx status only returns data if the body parsed as JSON. A status of 500 or above, or exactly 429, becomes an `HttpRequestException`, which callers treat as offline and retry. Any other status becomes a `ServerFehler`. A cancelled request is turned into an `HttpRequestException` with the timeout message. When the braces don't line up, it is easy to misread which `using` scope the response handling sits in.

My fix is to re-indent these parts and touch nothing else. The method signature and its braces go to the class-member level. The two `using` statements for the request and the `CancellationTokenSource` sit one level inside. The header, content and send lines come next, then the `using (resp)` block with its parsing and status checks. The constructor header lines move to match the `http =` line, and the receipts return moves to the method-body level. The comment about blocking the calling thread invites a bigger rework, such as switching to async. I am deliberately not doing that here. It would change the method's contract for every caller and mix a behavioural change into a formatting one. A whitespace-only change can be checked at a glance, because a diff that ignores whitespace should come out empty.

The edge cases are mechanical. The brace count has to stay the same, so that `using (resp)`, the two outer `using` blocks and the method each still close in the same places. Every string literal must stay byte-for-byte identical: the header name `X-Rksv-Secret`, the route, and the German messages. That includes "Zeitüberschreitung", so the file has to keep its encoding when I save it. The empty `catch { }` around JSON parsing and the exact conditions `status >= 200 && status < 300 && daten != null` and `status >= 500 || status == 429` must come through unchanged.

Nothing else in the project needs to change. No signatures, names or members move, so callers of `Senden` and the receipts method are unaffected. I may still check whether other methods in this file have the same drift, but I will keep this change limited to the spots I have confirmed.

A new test adds little, because there is no behaviour to pin down. The real checks are that the project still compiles and that any existing tests around the server client still pass unchanged. If such tests are missing, the useful ones would fix the status mapping in `Senden`. A 2xx with JSON should return data, and a 2xx with a non-JSON body should give `ServerFehler`. A 429 or a 5xx should give `HttpRequestException`, and a timeout should give the timeout message.